The start-settings form in the profiler settings code no longer matches the profiling-type names used elsewhere. The presenters, the ASP.NET settings control and the wizard view models now refer to one set of names (IIS, IIS Express, the web development server, standalone application, Windows Store app, WPF browser application, startup or selected solution target). This form still uses older, different names, so it does not build against the current enumeration. It should be brought in line so that it compiles again. The type dropdown, panel switching, descriptions and validation should behave exactly as before.

The settings form reads `ProfilingType` in several places. A normalisation switch folds the three web variants into one value so the combo shows a single ASP.NET entry. Two arrays build the combo items: the longer one also offers the startup-project item, and it is used when solution items are included or the edited settings already use one of the two project types. A switch chooses between `aspPanel`, `standAlonePanel`, `wpfBrowserPanel` and the service panel. `ProcessTypeItem` turns each type into its display text. Validation dispatches on the type, and the program path is loaded into `exePathEdit` or `browserAppEdit` depending on the type. All of these use names such as `AspNet`, `WebDev`, `AspNetCore`, `Standalone`, `WindowsApp`, `WpfBrowserApp`, `CurrentProject` and `CurrentProjectSelected`.

The cause is that the rest of the code base has settled on one vocabulary for the enumeration. That vocabulary is `IIS`, `WebDevServer`, `IISExpress`, `Application`, `WinStoreApp`, `WpfBrowserApplication`, `StartupSolutionTarget`, `SelectedSolutionTarget`, `Service`, `Silverlight` and `None`. This file was left on the old spellings. The fix is a one-to-one mapping. `AspNet` becomes `IIS`, `WebDev` becomes `WebDevServer`, and `AspNetCore` becomes `IISExpress`. `Standalone` becomes `Application`, `WindowsApp` becomes `WinStoreApp`, and `WpfBrowserApp` becomes `WpfBrowserApplication`. `CurrentProject` becomes `StartupSolutionTarget`, and `CurrentProjectSelected` becomes `SelectedSolutionTarget`. I considered aliasing the old names on the enum so this file could stay untouched. But that keeps two names for each value and hides which one is meant, and the other callers have already moved. Renaming here is the consistent choice.

The mapping must keep every grouping intact. The three web members must still collapse to the single `IIS` entry, because the combo only contains the `IIS` item. If that collapse broke, an IIS Express or dev-server setting would show no selection. The three web members must still route to `aspPanel` and `UpdateAspPanel`, share the "ASP.NET application" description, and hand validation to `m_aspUIHelper.Validate`. The check that widens the item list must still accept both solution-target types, even though only `StartupSolutionTarget` appears as an item. The item order and the user-visible strings stay exactly as they are. This is a naming change, not a behaviour change.

Once the file compiles against the current references, `OpenFileDialog` probably becomes ambiguous. The file imports both `System.Windows.Forms` and `Microsoft.Win32`, and the latter also defines a type with that name when WPF assemblies are referenced. A using alias pinned to the Windows Forms dialog resolves that without touching the call sites.

Beyond this file, any remaining references to the old member names elsewhere still need a look. That includes serialised settings or project files that might store the names as text rather than as numbers. If they are persisted by name, old settings would fail to load after the rename.

A test should pin down, for each profiling type, the panel that becomes active, the description text, and which path edit receives `ProgramPath`. It should confirm that `IIS`, `WebDevServer` and `IISExpress` all select the single ASP.NET combo entry. It should check that `SelectedSolutionTarget` still causes the longer item list to be offered. Validation should be checked to reject an empty path for `Application` and `WpfBrowserApplication` and to defer to the ASP.NET helper for the web types.